In this form, the column-sizing code calls `Math.Ceiling` without qualification. That name probably no longer resolves to `System.Math` from inside the project's namespaces, so the code fails to compile or could bind to the wrong type. The columns should still be sized with the standard .NET rounding, the same as before.

The handler gets a first column width by taking the ceiling of `ClientSize.Width` divided by `Columns.Count`. It then lowers that width one pixel at a time until all columns together fit in the list. The comment gives the case to keep: 408 pixels and 5 columns start at 82 and end at 81. The unqualified `Math` is the weak spot. Nearby code in other files is being changed the same way, to `System.Math` and to `Data.Cache.Cache`. That probably means something named `Math` now sits closer in the project's namespace tree and shadows the framework class.

I could add an import alias at the top of the file. But writing `System.Math.Ceiling` at the call site is the smallest fix, it cannot be ambiguous, and it matches how the sibling files are being updated. The arithmetic stays exactly the same. A test should check that 408 and 5 still give 81, and that a width that divides evenly is not reduced.